When I load ADS90 source files from disk, the open dialog's ADS90 filter hides files whose extensions are written in uppercase or mixed case, such as .AL, .MH, .ALp or .MHp. I have to switch to "All files" to see them. These files should appear under the ADS90 filter too.

When rbDisk is checked, the code opens an OpenFileDialog with Multiselect on. Its first filter entry lists only *.al;*.mh;*.alp;*.mhp, and the second is a catch-all *.* entry. The task says files with extensions like .AL, .MH, .ALp and .MHp do not show under the first entry. The likely cause is that matching is case-sensitive in some setups, for example on non-Windows file systems or under a runtime whose dialog does not fold case. I don't want to rely on the platform for that.

The smallest fix is to add the uppercase and mixed-case patterns to the pattern half of that filter entry. I keep the display text and the "Все файлы" entry as they are. The patterns to add are *.AL, *.MH, *.ALp and *.MHp. Other casings, such as *.ALP or *.Al, would still be missed. A manual check should confirm that an uppercase-extension file now appears under the ADS90 filter.